Reading the table structure from a NAV source database fails when a company name contains a single quote, such as "O'Brien Ltd". The company names are written straight into the LIKE conditions of the table-collection query, so the apostrophe ends the string literal early. The SQL is then malformed and the wizard step stops with an error. Any company name, whatever characters it contains, should be matched as plain text, with the same include/exclude logic as today, so that customers with such names can still read their table structure.

Today CreateWhereCondition collects the company prefixes into a local list. Per its comment, the list is sorted by length so that companies[0] is the shortest name. It then builds a condition string by pasting each name between quotes: a LIKE / NOT LIKE pair for the first company, and a NOT LIKE clause for every other one. That string goes into the {0} placeholder of the table-collection query through string.Format. ReadTableStructure gets the finished SQL text, creates a command with GetDwhSqlCommand or CreateSqlCommand, and runs it. The company text is never escaped, so any apostrophe in a name changes the meaning of the SQL, and in practice breaks it.

I could double the quotes before concatenating, but SQL parameters solve this more cleanly. I'll keep the shape of the condition exactly as it is and swap each literal for a parameter named @company plus the company's index in the list, with the wildcard appended in SQL as @companyN + '%'. The generated text then holds no user data at all. The include/exclude logic and the ordering by length stay the same, because the index still refers to the same list entry.

Parameters belong to the command, and the command is created in ReadTableStructure rather than where the condition is built. So the list has to travel from one method to the other. I'll turn the local companies in CreateWhereCondition into an out parameter, declare it at the call site next to query, and add a List<string> argument to ReadTableStructure. Right after the command is created, and before ExecuteReader, a loop adds @company0 through @companyN-1 with AddWithValue. The numbering in the two methods has to match exactly, so I'll note in comments on both sides that they depend on each other. The _companyString return value and the early exit when no prefix was found stay as they are.

Edge cases: an empty list adds no parameters, which is harmless. The cloud path starts from AzureTableCollection, and I still need to check whether that branch fills the same list or builds its condition some other way. If the list is filled but the cloud query text doesn't reference the parameters, the command would carry unused parameters. That is probably tolerated, but I want to confirm it for the cloud command too. ReadTableStructure also has a cache path that skips the query. There the list is simply unused, which is fine. Since both command factories return the same SqlCommand type, adding parameters works the same way for either one.

The existing test calls ReadTableStructure through reflection with an argument array. It must now pass a company list, for example one holding "CRONUS", or the invoke fails on a signature mismatch rather than on the closed connection it is meant to check. Beyond that, a test should check that the condition text contains @company0 and one NOT LIKE clause per extra company, and contains no raw company names. It should also check that a name with an apostrophe ends up in the parameter values under the matching index.